The message-rule save and restore code is hard to read because its local variables and parameters have meaningless names. The root element, each rule, each condition and each action are called m_node, m_node1, m_node2 and m_node3, with lists named m_nodelist2 and m_nodelist3, and the save path copies rule lists into throwaway _temp and _temp1 variables before looping. I want these named for what they hold so the Restore flow and its helpers can be followed at a glance. Nothing about how rules are written to or read from XML should change.

When I read the restore method, it loads the document, takes the document element into m_node, and selects the "Rule" children into m_nodelist. For each rule it reads isEnabled, defaulting to true when the element is missing. It also reads the RuleName attribute and the Operand text. Then it walks "Conditions/Condition" and "Actions/Action", switching on CID and AID and handing the node to a Restore_ helper. The numbered m_ prefixes tell me nothing about level or role. The m_ prefix normally marks a field, so on locals it actively misleads. The helper parameters, for example the m_node3 parameter of Restore_ActionPrefixSubject, carry the same opaque name into a different scope.

My plan is a pure rename. The root becomes rootNode, m_nodelist becomes ruleNodes, m_node1 becomes ruleNode, and the condition and action lists and nodes become conditionNodes, conditionNode, actionNodes and actionNode. The helper parameters get the same names as the values passed into them, so a reader moving from the switch into a helper sees one name for one thing. On the save side, _temp and _temp1 only hold tmpMR.Conditions and tmpMR.Actions for the foreach. I can iterate those properties directly. The property is read once either way, so iteration order is unchanged. That matters because the comment there promises that conditions keep their evaluation order across a save and restore.

I considered going further, for example folding the repeated "declare then assign" of conditionNodes into one line, or splitting the restore loop into per-rule methods. I decided against both. The aim is that anyone checking this can verify each line is a rename with no change in behaviour. Restructuring would mix in real changes and weaken that. The same spirit runs through the related renames elsewhere, such as mailSize, sslConfigRule, logFilePath and liveFile/downloadedFile, all of which keep their logic as it is.

I have to be careful with the lookup strings themselves. "Rule", "Conditions/Condition", "Actions/Action", "CID", "AID", "isEnabled", "RuleName", "Operand", "AValue1" and "AValue2" are XML names, not identifiers, and must stay exactly as they are. The documented quirks also stay. A missing RuleName or Operand throws, an unknown CID or AID is silently dropped, and any operand text other than the exact "AND" case loads as NOT. I am not fixing these here, only keeping the comments next to the code they describe. I also need to check that no new name shadows something in an enclosing scope. Since each helper is static and takes its node as a parameter, a parameter rename touches only that method body. The helpers that take no node, such as the ones for CONDITION_FORALLMESSAGE and ACTION_FLAG, need no change.

I don't expect other callers to be affected, because these are private statics and locals. I still need to compile and search for any remaining m_node references in the file to be sure none were missed, for example in condition helpers whose bodies I am not editing by hand.

For tests, the useful guard is a round-trip. I would save a rule set with several conditions and actions in a known order, including AddLineToHeader, MoveToFolder and PrefixSubject with their two-value and one-value forms. Then I would restore it and assert that names, enabled flags, predicates, and the order and values of conditions and actions all match. A second case should restore a Rule with no isEnabled element and expect it to be enabled.